When the filter is set up with no parameter at all, the saved baseline of "fishing with" participants ends up null rather than empty. Change detection needs a non-null baseline, so opening the filter without a parameter should behave like opening it with an empty participant list.

Right now the baseline is set by `parameter?.ProfileImageViewModels.SafeToArray()`. `SafeToArray` covers the case where the parameter exists but its participant list is missing. When `parameter` itself is null, though, the null-conditional operator cuts off the whole chain. `SafeToArray` never runs, and both `PreviousProfileImageViewModels` and the value passed to `SelectParticipants` come out null. The comment above that line says the comparison in `FieldsChanged` depends on a non-null baseline, so this path breaks the assumption the comment is there to protect.

The smallest fix is to put `?? Array.Empty<ProfileImageViewModel>()` at the end of the expression. That way both the null-parameter case and the null-list case end up as an empty array. I could add null handling inside `FieldsChanged` instead, but it makes more sense to fix the baseline where it is set. Other consumers probably assume a non-null baseline too. I'll check that `System` is imported so `Array` resolves. A test should initialise with a null parameter and assert three things: the baseline is empty and not null, `SelectParticipants` receives an empty collection, and `FieldsChanged` then works without a null error.